Several player test classes each carry their own private copy of the same helpers. These cover launching the player on a temp prefs directory and a server port, running typed commands, capturing console output, and finding popups and shown rows. The copies have started to drift: one `Run` discards its output, and the account tests repeat the start-screen sequence line for line. Every new test class adds another copy. The wanted outcome is one shared set of these helpers that any test class can use, whether or not it uses the main-screen fixture. Existing tests should keep behaving as they do now.

Today the MainScreen fixture has an instance `Launch` that resets the engine, points PlayerPrefs and `Application.persistentDataPath` at `m_Dir`, sets the server address from `Server.Port`, and builds the scene. It also has `ToMainScreen`, which runs the server choice, the language choice, the optional terms acceptance and the First_Loading click, plus an instance `Run`. The other test classes copy these. The start tests have a `Launch(int port)` and a `Run` that writes to `TextWriter.Null`. The new-player tests have their own `Run` and an inline launch. The account tests and guild/friends tests each define `Popup<T>`. The guild tests also define `Rows<T>` and `RunWithConsole`. The account tests repeat the start-screen commands inside their own `ToTouchToStart`.

I want all of these in MainScreen. Classes that own their server and directory, such as the start and new-player tests, cannot use the fixture instance. So launching and running must exist as static forms that take the directory and port explicitly, `Launch(dir, port)` and `RunLines`. The instance `Launch()` and `Run` then just forward to them with `m_Dir` and `Server.Port`. `Popup<T>`, `HasPopup<T>` and `Rows<T>` touch only singletons, so they become public statics, and callers bring them in with `using static Game.Tests.MainScreen`. `RunWithConsole` stays an instance method. It routes through `Run` and swaps `Console.Out` so that output from the in-process server is captured too. It restores `Console.Out` in a finally block even if a command throws.

I split `ToMainScreen` into `ToTouchToStart` plus the First_Loading click. The account tests can then call the fixture's version instead of repeating the commands, and the terms step stays conditional on `TermsUI` being present. One behavioural edge is the start tests' old `Run`, which threw its output away. Switching them to `RunLines` only builds a string they ignore, so it has no observable effect. Another is `Rows<T>`, which keeps the `activeInHierarchy` filter and the screen-then-popup layer order, so the guild tests' ordered assertions still hold.

There is no new behaviour to test. The existing start, new-player, account and guild/friends tests must still pass after moving to the shared helpers. That pins down that the launch, the start-screen sequence and the popup and row lookups are unchanged, and that `RunWithConsole` still sees server commands such as `command=clan_join_request`. Other test files that kept private copies probably need the same switch, and I still need to look for them.